Several test helpers write their own appsettings.json beside the test binaries whenever none is present. Each writes different values, some delete the file afterwards and some leave it behind. Runtime settings in a test run then depend on which helper ran first. The tests should all use one settings file that is placed next to the binaries, not improvise their own.

In this file, the static constructor of CoreContainer checks for appsettings.json under AppContext.BaseDirectory. If the file is missing, it writes one with SytetorTests names, TLS and provider choices. It then touches IRuntimeInfo.WorkspacePathS so the runtime reads the settings once, and deletes the file in a finally. AgentHost, AgentContainer, CloudStandIn, DatabaseBackupTestHost and VersionManagerTests also write one when it is missing, with other values: different ProductNameNormalized, different cipher suites, and sometimes a TempDirectoryPath. So whichever helper runs first decides the workspace and TLS settings for the whole run, and deletion races with readers. The file-exists check hides this as long as a file happens to be there.

Patching the values so they agree would keep the race. I'd rather remove every one of these writers, this static constructor included, and have the build place a single appsettings.json beside the test output. That part lives outside this file and probably still needs checking in the test project files. With no fallback left, a missing file should fail at the first IRuntimeInfo read rather than quietly make up settings. A test should pin down that WorkspacePathS and TempFolderPathS resolve from the placed file.